When a decision resolves during a match, every tag on the human team's players disappears at once, including the one the user just tapped. The user loses the feedback for their choice. The tapped tag should stay visible in its pressed state until the inactivity clock runs out, and only then should the tags be hidden.

Right now closeDecision clears fastBreak on the offense when needed and then hides the buttons of every court player on m_humanTeam in one go. So when the user taps a tag, the resolution hides it straight away. The inactivity timer already has an endpoint: when m_inactivityMS reaches INACTIVITY_MS it sets m_inactivityRunning to false and refills m_timeBar. The other method that calls closeDecision ends the same way. Those two spots are where the tags can finally come down.

I'll move the hiding loop into a private hideHumanButtons helper. closeDecision will first scan each court player's buttons for one that is pressed. If it finds one, it returns and leaves the tags up. Otherwise it hides them as before. Both inactivity-end paths then call hideHumanButtons before filling the time bar, so a pressed tag can't stay up forever. When the user presses nothing, nothing changes: the tags are hidden at resolution. A test should check that a tapped tag is still up after resolution, that it is gone once inactivity ends, and that a full league match still runs to the results screen with consistent scores.